Under Mono, the main window's Enter/Tab keyboard handling does not work, because it relies on native user32 focus lookup and thread hooks. Keyboard navigation and quick-menu value stepping with Tab and Shift+Tab should work the same on Mono as on Windows.

Right now GetFocus is a P/Invoke into user32.dll. The keyboard hook has also moved off SetWindowsHookEx and onto a Windows Forms message filter. That hook code asks GetFocus which control holds the keyboard focus, and under Mono the native call is unavailable or returns a handle that means nothing to WinForms. So I want GetFocus to answer from WinForms itself. It takes the first open form whose ContainsFocus is true, then walks down each level to the child that ContainsFocus until it reaches a control that is Focused, and returns that control's Handle. If nothing has the focus it returns IntPtr.Zero, as the native call would.

I keep the same name and IntPtr signature so existing callers don't change. An edge case: if the descent hits a level where no child claims focus, control becomes null and the method returns zero instead of looping forever. This needs System.Linq and System.Windows.Forms. A test should check that Tab with nothing selected actually changes the GetFocus result.